In sInterpret, the two array parameters are named sKey and sValue, which reads as if they were single strings. The file's prefix convention uses "s" for strings, so they should be named as arrays. That keeps the helper's signature honest and readable, with no change in behaviour.

sInterpret takes the text, an array of keys, an array of values, a marker character defaulting to '%', and a nest count defaulting to 3. It runs up to nNest passes and breaks early once no marker is left. On each pass it builds cChar + key + cChar for every key and replaces that with the matching value. The arrays are called sKey and sValue. The loop also has a local sKeyX, so an "s" prefix is doing double duty for a string and for an array of strings. Renaming the parameters to saKey and saValue makes the array type clear at a glance and removes the near-collision with sKeyX.

This is a pure rename. Every use in the loop bound and the indexing has to follow. The rename is safe only if callers pass these arguments by position. C# named arguments would break if any caller writes sKey: or sValue:, so I probably need to search for that. Behaviour stays the same, including the mismatched-length case where saValue is shorter than saKey and throws. Any existing interpretation test should pass unchanged.